In real time, the indicator's VWAP (MainLine), LeapLine and InstitutionLine are computed only at a bar's first tick and ignore later price changes and volume within that bar. I want them to follow each tick, so a live bar ends with the same values it would have if it came in as one finished bar.

At present, OnBarUpdate does all the line work inside the IsFirstTickOfBar branch. That includes adding the bar's VOL() and typical-price volume to iCumVolume and iCumTypicalVolume. The else branch only checks the alert. So in real time each bar's volume is frozen as it stood at its first tick. The session VWAP drifts from what the same bars give when processed whole, and the EMA lines are never refreshed. Rebuilding the cumulative sums on every tick would mean walking the whole session. Instead, I keep the current bar's share in two fields set at the first tick. On each later tick the else branch subtracts the old share and adds the new one. Then it recomputes MainLine and reassigns LeapLine from EMA(200)[0] and InstitutionLine from ema800[0]. The first bar of a session works too, because the share is set after the reset.

The test should switch the indicator to State.Realtime after historical bars and feed two ticks that make up a new bar. The ticks should be in time order. The cumulative-volume bar should end as (13, 11, 13, 300). The test then checks that MainLine is 10 and that both EMA lines equal EMA(200)[0] and EMA(800)[0].